When an MDI child form asks for a ribbon page by name, the page is looked up on the child's own ribbon and then assigned to the parent form's ribbon. It should be found on the parent's ribbon. Otherwise selection probably fails or ends up null whenever the two ribbons differ.

In the MDI-child branch, the code casts parentForm.MdiParent to RibbonForm and takes its Ribbon. It then sets that ribbon's SelectedPage from e.GetMergedPage(name), where e is the child-side object and not the parent's ribbon. The old comment says this outright: look up on this ribbon, select on the parent's. That means the page object probably belongs to a different control than the one it is assigned to. I expect that to be rejected or to leave the selection wrong.

The fix is to call GetMergedPage on the same ribbon whose SelectedPage gets set, so lookup and selection stay on one control. I also need to rewrite the comment to match. The null checks on rf and ribbon stay as they are. When the name is missing, SelectedPage still becomes null, just as before. The non-MDI else branch I leave alone. A test should merge a child ribbon into an MDI parent and select a merged page by name from the child. It should then assert that the parent ribbon's SelectedPage is the parent-side page with that name, and that an unknown name yields null.